Today the tutorial waits for a separate step event on its end quest before it counts as done. Nothing in play ever sends that step, so the tutorial does not finish as intended. The end quest should complete as soon as it starts, so the tutorial finishes right after the quest before it.

The save test currently fires a step event for every quest from index 1 to the end of the list, the end quest included. It checks that TutorDone() stays false before each event, and only then checks the start events and the final "done" event for EndTutorialQuestName. That matches the current model, where the end quest waits for its own step. In the sea tutorial test a separate Done("End") does the same job. Under that model the islands list sits empty until "End" arrives. I want the end quest to finish the moment it starts, so the tutorial ends right after RaftReached.

The test has to stop firing the end quest's step. I'll loop over GetRange(1, quests.Count - 2), which runs from the second quest up to the one before the end quest. After the loop I'll assert that TutorDone() is true. The check for the start events and the check that the last event is "done " plus the end quest name stay as they are. That pins down that the end quest still starts and then completes on its own, without any extra step. The islands test needs the same update: drop the "End" step and the empty-islands check, and expect the start islands at once.